The in-queue file list does not keep up with changes on disk. When a trace is offloaded straight into the folder currently shown in the queue, it never appears, even when it is marked for upload. When the last file in the shown folder is deleted, the empty-state view does not come back. Cancelling a queued folder leaves files deeper than one subfolder level still marked for upload. Sibling folders with overlapping names, such as "Route1" and "Route10", can be refreshed by mistake. The queue should show accurate contents at every folder depth.

Right now FileAdded only acts when the event's containing folder differs from the shown Folder and its path contains Folder.RelativePath. It loops over Items, and the first FolderListViewItemViewModel whose path is a substring of the event's path gets refreshed. The comment says that a file added directly to this folder is ignored. That is exactly the offload case: a new trace lands in the visible folder and the list never rebuilds. I'll add an else branch for the case where the containing folder equals Folder.RelativePath, and call Refresh there. Refresh rebuilds the list, so the file appears if it is marked and stays hidden if it isn't. I could insert a row by hand, but then the queue page would need its own copy of the marked-for-upload filter, so I'll reuse Refresh. The comment needs to say this.

The substring matching is also loose within itself. "JobA/Route1" contains "JobA/Route", so a sibling folder can take the refresh meant for another. I'll match by appending "/" to both paths and testing StartsWith. That accepts the folder itself and its real descendants only, and I'll use it in both FileAdded and FileDeleted. The outer Contains guard against the shown Folder stays as it is. The projects-branch list gets the same matching fix and a Refresh on its own fallthrough, so the two pages stay consistent.

In FileDeleted, removing the matching row with Items.RemoveAt leaves NoFilesOnDevice stale. I'll set it from Items.Count == 0 right after the removal. The subfolder-refresh path doesn't change the row count, so it needs nothing more. The unmark path for a folder loops over FileService.GetFolders(folder.Folder) and then calls GetItems on each subfolder, which probably returns only direct children, so traces two levels down stay queued. Switching to GetAllItems should reach every depth. Whether it includes the subfolder's own direct files still needs checking, so nothing is dropped.

Tests should cover these cases. Offloading a trace into the shown queue folder with auto-upload on should make the trace appear. Queuing a job whose trace sits at JobA/Route1/Fiber1 should give NumberOfFilesToTransfer of 3. Cancelling it from the queue should then give 0 and NoFilesOnDevice true.